Code that fills report parameters does not work against the parameter collection. It writes values as `Parms(key, type).Value = x`, but the two-argument lookup hands back the stored value, not something whose `Value` can be assigned with a type. It also names parameter kinds such as String, System, Report, Text, PromptOnly and Header that the collection's type list does not define. Some callers also want a plain method call that sets a value by key.

All of these forms should compile and store the value. None of these kinds drives a formula, so every one of them should be treated as an ordinary database parameter.

Today the `Types` enum on `ReportParameters` lists only the real categories: Database, Formula, RefObject and Internal. The two-argument `Item(key, pType)` getter returns `MyBase.Item(Trim(CStr(key)))`, the raw stored object. So `Parms(key, type).Value = x` does not record the type. It probably ends up as a late-bound `Value` call on whatever was stored. Only the setter records the type, in `slType`.

Callers name many kinds that are not in the enum. The comment I am adding explains why: these kinds come from the parameter controls and StatusProcessor, and none of them reaches a formula. I could add them as distinct enum values, but then the code that checks for Database, such as `isDatabaseType`, would stop treating them as database parameters. Aliasing each name to Database keeps every existing check working, and the callers can stay as they are. Bracketing `String` and `CStr` lets those names be used as members.

For the indexer, the getter returns a small `ReportParameter` that holds the collection, the key and the type. Its `Value` getter reads through the one-argument indexer. Its setter writes back through `mParms(mKey, mType) = Value`, so the type lands in `slType` as it does with the existing setter. The catch is that anyone who currently reads a value through the two-argument indexer now gets the wrapper instead. I need to check those call sites and move them to the one-argument form or to `.Value`.

`SetParameter(key, value)` just delegates to `Me(key) = Value`, which gives it the one-argument indexer's Database type.

Tests should cover four things:
- Setting `Parms("k", Types.Formula).Value` stores the value and leaves `ParameterType("k")` as Formula.
- Reading through the wrapper returns what was stored.
- `Types.String` compares equal to `Types.Database`.
- `SetParameter` stores the value under the trimmed key.